The modal-dialog test helper misbehaves when a step has to wait on its dialog, for example until a device appears in the Find devices list. While that step is still waiting, the next step can be handed the same dialog. A new end-to-end test (find a camera, give it credentials, preview it) needs steps that wait. Each step should get its own dialog, and a step should still be able to drive a dialog that its current step opens.

Right now `Modal` checks the topmost shown, enabled form on each pass. If nothing is `pending`, it queues the next step against that form. Just before running a step it clears `pending` and restarts the clock. That is fine for a step that acts and returns. A step that waits is different: it probably pumps messages while it waits, so the check runs again re-entrantly. It finds the same form on top, `pending` is false, and it hands that form to the following step. In the new test, the first find step waits up to 20000 ms for the second camera to show in the list. The credentials step would then land on the find dialog.

One bool meaning "a step is running" looks tempting, but it would deadlock. A step that clicks `menuItemCredentials_Click` opens a modal dialog and does not return until that dialog closes, so the next step must still reach the new dialog. Instead I keep a set of forms whose step is in progress. A form goes in before `step(top)` runs and comes out after it, whether the step returned or threw, because the catch only records `failure`. The check then skips a top form that is in the set. A dialog the step opens is a different form, so it stays reachable. I'm updating the summary comment to say this. The new test pins it down: one step waits on its dialog, another opens a dialog the next step must answer, and each step should act on the intended form.